This SSD writer no longer builds against the shared data model. Its user access switch still uses the old level names Administrator, Commisioning and Maintenance, which no longer match the common names the other writers are moving to: InformationOnly, BuildingOfficer and ServicePersonnel. Type names such as AlarmPoint, ControlUnit, Loop, LoopUnit and NationalHoliday, and the Tools helper, are probably ambiguous or unresolved here too. The writer needs to compile again and to map the three access levels to the same access code slots as the other writers.

Today the method that fills an SSD user record switches on user.AccessLevel. Administrator gets _AccessCodes[0..2], Commisioning gets [3..5], Maintenance gets [6..8], and any other level leaves Access1 to Access3 as they were. Every other writer currently names the three levels differently: Technician/Maintenance/User in one, Level1/Level2/Level3 in another, manager/commissioningEngineer/servicer in a third. The shared UserData.AccessType is now being settled on InformationOnly, BuildingOfficer and ServicePersonnel, so the old names here probably no longer exist. I will switch the cases to the new names in the same order, keeping the slot layout: first level to codes 0 to 2, second to 3 to 5, third to 6 to 8. That keeps this writer in step with the others and changes no bytes. The fall-through for unlisted levels stays untouched.

PutNetworkRingOrder calls BRARINIA.ZENRELIA.Common.Tools.GetIntsFromString. Tools under Common now appears to be a namespace holding a Tools class, so I will qualify the call as Common.Tools.Tools. The 0xFF prefill of the 30 slots does not change. Two of the other writers instead add a Tools alias. Here I keep the fully qualified call, because this is the only use I am touching.

With both Data.Units and the versioned SSD namespace imported, AlarmPoint, ControlUnit, Loop, LoopUnit and NationalHoliday probably resolve ambiguously. I will alias each to Data.Units, as the sibling writers do. The V3_5_0 writer's NationalHoliday alias points at the SSD type, so I still need to check which one this file means.

Tests should pin down three things. Each of the three levels lands on the right code triple, an unlisted level leaves the access fields untouched, and ring order output is unchanged.